On terminals with a culture that uses a comma as the decimal separator, entering a decimal transport zone value (for example "2,5") makes the transport zone lookup fail or error out. Users should be able to enter zone kilometres with a comma and still get the matching zone.

The code checks zoneKm with EDLibrary.IsNumeric. That check probably honours the current culture, so "2,5" passes as numeric. The value then goes straight into the SQL criteria text as "RefNo = 2,5". SQL only treats the period as a decimal point, so the comma breaks the query or changes what it means, and no zone matches. The real fix would be a parameterised query or parsing to a decimal and formatting with the invariant culture. GenericCollection.Criteria is a plain string, though, and every clause here is built by concatenation. The smallest fix that matches the rest of the method is to swap the comma for a period before building the criteria.

Edge cases: a value with a thousands separator, such as "1,000.5", would become "1.000.5" and still fail. I assume IsNumeric or the zone data rules that input out, but it still needs a look. Values without a comma stay as they are. A test should feed "2,5" and expect the criteria to hold "RefNo = 2.5". It should also check that integer input is unchanged.